Several shims accept a CancellationToken, but it does nothing or costs something. Cancelling the token passed to TcpListener.AcceptTcpClientAsync or TcpClient.ConnectAsync has no effect, so callers hang instead of getting OperationCanceledException. A UdpClient.ReceiveAsync or WaitAsync that finishes normally with a live, cancellable token leaves a Delay timer pending. FileEx.Move with overwrite deletes the existing destination even when the source is missing. The wanted outcome is that cancellation works, no timers leak, and a failed move leaves the destination in place. The shim tests should cover each case.

Today AcceptTcpClientAsync and ConnectAsync wrap the Begin/End pairs with FromAsync and ignore the token. Those pairs cannot be cancelled, so the only way to honour the token is to register a callback that stops the listener or closes the client's socket. The pending operation then fails, with an InvalidOperationException or ObjectDisposedException, or with a SocketException, and I translate that into OperationCanceledException, but only when the token is actually cancelled. A stopped listener stays stopped, so the caller has to call Start again. That goes in the doc comment, and the test calls Start again after the cancelled accept. A connect with an already-cancelled token should also surface OperationCanceledException.

ReceiveAsync and WaitAsync race the work against Delay(timeout or infinite, token). When the work wins, the Delay's timer stays in PendingTimers until it fires or the token is cancelled, which for an infinite delay and a token that is never cancelled means forever. Linking a CancellationTokenSource to the token and cancelling it once the race ends lets Delay tear its timer down. A test helper reads the PendingTimers count by reflection, and the tests check that the count doesn't grow after a receive or wait that completes with a fresh token.

In FileEx.Move, File.Replace fails when the source is missing, and the catch block then deletes the destination. Adding a File.Exists(source) condition to the filter lets that failure propagate and keeps the destination. The test moves a missing source over an existing target, expects FileNotFoundException, and checks the old content is still there. Separately, the FileAsync wrappers should pass their token to TaskEx.Run.